After restarting a level while an enemy is latched onto the hero, the hero can stay slowed. The next tap should drop the destroyed enemy and give the hero full speed back. A destroyed hero should also stop reacting to the static tap events.

Right now OnDestroy picks which handlers to unsubscribe from the static TwoSideTapControllerView.TapEvents based on IsArcadeMode at destroy time. Going by the comment, only the non-arcade branch removes StickyObject.RemovesStickyObjects from OnTapDown. The mode can change after Start subscribes, so an arcade-mode destroy can leave that handler attached. After a restart it may then run once per leftover subscription against a stack of destroyed enemies. I am also making RemovesStickyObjects pop null entries and return the speed they took through UpSpeed, so stale subscriptions matter more now.

I'll unsubscribe the sticky handler in the arcade branch as well. Removing a C# delegate that was never added does nothing, so an unconditional removal is harmless. That is simpler than tracking which mode subscribed. A test should latch at the saw, restart, tap, and check the screen is GameController and the speed is back at 450.